The obstacle scripts store the transform found by the "ppppp" tag in a field called planetp. That object is the player, so the name is misleading right next to planetp1, which is the obstacle's own transform. The field should be named for what it holds, so readers stop confusing the two.

In deadline6, Start looks up the object tagged "ppppp" and stores its transform in planetp. The obstacle's own transform goes into planetp1. Update uses planetp in two places: the recycle test, where the obstacle is freed once its y plus 800 is at or below planetp's y, and the MoveTowards drift, which runs while controlv3.checkhyper1 is set. The object behind the tag is the player. It is not a planet, and with planetp and planetp1 side by side it is easy to mix them up. So I rename planetp to player. The field is private and used only inside this class, so the rename stays within the file. I leave planetp1 alone to keep this focused, although it could get a clearer name later.

The same field and comments appear in deadline, deadline3, deadline4 and deadline5, so I rename it there too and reword the comments that say "planet". Behaviour must not change. The tag string, the 800 threshold and the 0.4f * Time.timeScale step all stay as they are. No new test is needed. The check is that the project compiles with no leftover planetp references.